Move the desktop modules off the old Microsoft.Practices.Unity container namespace onto the current Unity package, so the solution builds against the newer container. Every file that resolves services or registers types must compile unchanged in behaviour, including ones that show message boxes.

This action file, like many others in the desktop modules, imports Microsoft.Practices.Unity for IUnityContainer and related types. With the newer Unity package those types live under the plain Unity namespace, and lifetime managers sit in Unity.Lifetime. So I change each import. Where a module registers types with a lifetime manager, it also needs Unity.Lifetime. This is a namespace swap, not an API rewrite, so resolve and register calls should stay as they are.

This file also calls MessageBox and checks MessageBoxResult. Once the new namespaces are in scope, those names probably become ambiguous with a type from another imported namespace. I pin them to System.Windows with using aliases rather than writing the full name at every call site, which keeps the body untouched. The remaining files still need checking for the same clash. A test should confirm the solution compiles and that the container still resolves these actions and shows the confirmation dialog.